When resources are distributed across storage buildings over several rounds, a building can be given more than it can hold. It keeps receiving up to its full capacity each round, no matter what it already got. Each building's total allocation should stay within its storage or production cap.

Inside the distribution loop, the add for each entity in allStorage is computed from portion, building.resourceStorageAmount and building.productionResourceCap, then bounded by the remaining amount. Nothing accounts for what was already assigned to that building in an earlier pass of the while loop. So a building that got a full portion last round can get another one now, and its total goes past its cap. The fix is to find the building's existing entry in allBuildingsTo by matching buildingId to entity.id. I read its current amount from resource[0], using 0 if there is no entry, and subtract it from both caps before the min/max.

I'd rather do this than keep a separate per-building running tally, because allBuildingsTo already holds what was assigned. Reading resource[0] assumes each entry carries one resource. That is probably true here, but it needs a check. Once a building is full, both capped terms become zero or negative, so add can be zero or less. It also needs checking that a negative add cannot reach the assignment code. The existing comment warns that the while loop never ends if only zero-capacity buildings remain. Full buildings now fall into the same case, so I need to check what happens when amount exceeds the total remaining capacity. A test should distribute more than one portion's worth over several rounds and assert that no building's total exceeds its larger cap.